Dragging an eBay item link onto the auction list should add that auction just as copying the link does for the clipboard auction grabber. Today the rules that find the item number in a link exist only inside the grabber's timer tick, so a drop has nothing to use and would need its own copy, which could drift from the grabber's. The fallback for links whose number is a hex value after "hash=item" is also broken and cannot produce a number. Both paths should read links the same way, including the hex form.

The clipboard grabber's tick handler in frmMain, once it sees text beginning with "http://" or "https://", works out the item number inline. For cgi.ebay links it takes the text after "item=" up to the next "&" or the end. Failing that, it takes the text between "itemZ" and "QQ". Failing that, it takes the path segment before "?cmd=ViewItem&". Then, whether or not that set id, it checks for "/itm/" or "/ebaymotors/". It looks for a "?&_trksid=", "?_trksid=" or "?pt=" marker, or uses the full length when the text contains "ebay", and takes the last path segment up to the "?". The result feeds the check against LastAuctionGrabberItemNumber and the import.

The need is that a URL dropped on the list must be read the same way, and the logic is buried in an event handler with shared locals, temp and slashPos, declared at the top of the tick. I will move the whole block, unchanged in its order and overwrite behaviour, into a private function in frmMain that takes the text and returns the id or "". The tick then reduces to a single assignment, and its temp and slashPos declarations go away because nothing else in the tick uses them. I prefer this to calling the tick or faking a clipboard from the drop handler, which would drag in the clipboard clearing and timer logic that a drop has no business with. I also prefer it to moving the function into a shared module, since both callers are frmMain code.

While moving it I have to deal with the "hash=item" branch, which cannot work as written. InStrRev is called with 1 as the string to search and the URL as the match, with "hash=item" in the start position. Those arguments are in the wrong order. The guard then tests slashPos, which nothing in that branch sets, instead of the position of the ":" it just found. Finally it hex-converts the whole URL rather than the extracted piece. I will call InStrRev with the URL and "hash=item", guard on the ":" position, and convert the extracted id with CDec("&h" & id). Worth noting: this branch is reached only when a link has "/itm/", no known query marker, and no "ebay" in the text. Any ebay link with no marker already takes the full-length path-segment route, so the fix matters mostly for odd or redirecting hosts.

I keep the existing edge behaviour deliberately. A cgi link with "itemZ" but no following "QQ" yields "". The "/itm/" block may overwrite a cgi-derived id. When temp is the full length, the whole last path segment, including any non-numeric text, becomes the id. The caller already treats "" as nothing found.

The drop handler on lstAuctions still needs a look: it should pull the text or URL from the drag data, check the http/https prefix the same way the tick does, call the new function, and go through the same import path. I have not settled whether it should also respect LastAuctionGrabberItemNumber. Probably not, since a deliberate drop is not a repeated clipboard poll.

Tests should pin the extraction for each form. These are "item=" with and without a trailing "&", "itemZ…QQ", "?cmd=ViewItem&", and ".../itm/123?_trksid=x" giving "123". They also cover an ebay "/itm/" link with no query giving its last segment, and a non-ebay "/itm/" link with "hash=item<hex>:" giving the decimal value of the hex. A grabber test should confirm clipboard imports still behave as before, and a drop on the list should add the same auction.